The site-edit page in the admin area is hard to read because its local variables have names that say nothing about what they hold. The script loop variable is `i1`, the domain string is `siteSql`, the username is `n`, the allow-anonymous flag is `no`, and the service's error text comes back in `resstr`. Anyone maintaining this page has to trace each value to learn what it is. Give these locals names that match their content. Keep the page's behaviour exactly as it is: the same checks, the same service call, and the same redirects and messages.

The page has two parts. The load path reads `dr[0]["script"]`, splits it on commas and switches over each entry to tick checkboxes such as `c_asp`. It also reads `dr[0]["SDomain"]` and splits it on semicolons, then commas. `Button1_ServerClick` collects the form values and checks that the username is not empty. It builds the script list `ss` and turns `allownoname` and `runnow` into "0"/"1" strings. It then calls `vmService.ChangeIISSiteInfo`, passing a ref string that receives the failure reason, and that string is appended to the showError redirect. All of this works. The only problem is that the names hide what the values are. `siteSql` holds domains, not SQL. `no` reads like a negation, but it is the anonymous-access flag.

I will rename the variables only. `i1` becomes `script`, `siteSql` becomes `domains`, `n` becomes `username`, `no` becomes `anonymous`, and `resstr` becomes `message`. `message` matches the name the create-database pages now use for the same ref out-parameter, so the admin pages stay consistent. I am not restructuring the click handler or pulling out helpers. A bigger refactor would make the rename harder to review, and the goal is readability with no change in behaviour.

Each new name must be substituted at every use. `username` appears in the empty check and as the second argument to `ChangeIISSiteInfo`. `anonymous` is assigned in two places and passed after `ss`. `message` is initialised, passed by ref and concatenated into the error redirect. The argument order of the service call must not change. It is also worth checking that none of the new names clashes with a field or control on the page class. `message` and `username` are plain enough that a clash is possible, and a local with the same name would shadow the member silently. The other pages' renames are separate and do not need to change with this one.

There is no logic to test beyond what already exists, so a check should confirm the behaviour is unchanged. Loading a site with scripts like "asp,ban" should still tick the same boxes. Submitting an empty username should still give the alert. A failed update should still redirect with the service's reason text in the message, and a successful one should still land on showOk with siteManage as the goback target.